When a temporary dish is ordered at the front desk, its printer gets a ticket for every row of that dish instead of one ticket. Dishes that fail to be written are still returned as if they had been saved. Clearing the table also carries on after settlement has failed. Each dish should print once per printer, unsaved dishes should not be returned, and a failed settlement should stop the clear-table flow.

Today the temporary-dish print loop walks every entry in modelData. When the same dish appears in two rows with the same PrintDeviceId, for example a market-price soup ordered twice, it sends the ticket twice. The fix that fits is to iterate modelData.DistinctBy on the (DishesId, PrintDeviceId) pair, so each printer gets exactly one ticket per dish while a dish routed to different printers still reaches each of them. The matching print service loop needs the same dedupe. That service also needs an early return on an empty list, because First() throws on an empty list.

In the write loop, the catch block only ignores the exception. The item is then still added to list, so callers think it was written; I add a continue so the item is skipped. In the clear-table path the result of NormalSettlementAsync is discarded. I return false when it fails, before the code sets IsSync or touches order type. A test should place two identical temporary dish rows on one printer and assert that exactly one print log entry appears.